The state scope values used across the add-device views and view models overlap and are named inconsistently. Global, Common, TaskOrView, View and State are used for the same shared data, such as the guided-flow flag, the account and the navigation markers. That makes it hard to tell which scope a value lives in, or whether a reader and a writer agree. The scopes are being consolidated under clearer names. The model-search view must keep working the same way: clearing stale markers on activation and recording itself as the navigation origin.

This view touches shared state in three places. On activation, it checks for a "/martiniWeb/originalRemoteViewNavigationSource" marker under StateType.Global and removes it. It also removes "temp/privateadddevice/yourInputList" when GlobalState.GetValue finds one. When it hands off to the multi-code step, it sets the marker to "backToModelSearchView". Because the scope enum is being renamed, StateType.Global goes away and these calls have to move to StateType.GlobalState. Elsewhere, Common, TaskOrView and View are being folded into GlobalState for values like "/martiniWeb/isGuided" and "/martiniWeb/account". The old per-request State scope becomes InteractionState, except for the "AddDeviceIfNoDevices" read, which moves to GlobalState. Here I only need the Global → GlobalState mapping, because every key this view touches is shared across views. A narrower scope would break the multi-code step, which reads the marker back.

There are a couple of edge cases. The existence check for the input list goes through the GlobalState helper, but the removal goes through ViewModel.State. That check still needs a look to confirm the helper is probably backed by the same global store after the rename. Otherwise, the removal would hit a different scope than the one checked. The popup handler attach/detach logic is unaffected. A test should pin down three things. Activation clears a previously set origin marker and a leftover input list. After this view navigates to the multi-code route, the marker reads "backToModelSearchView" from the global scope. A later activation does not see a stale value.